When the report is produced without a workbook, the trailing UDA and template attribute values on each part row start at offset zero. They should start where they do in a workbook export. The offset should match each section's layout, including the extra column in the changed-parts section.

Right now headerOffset starts at 0 and is only set to a real value by WriteHeaderFields, which each section calls before its rows when a workbook is written. Every part row uses headerOffset as the starting offset for its trailing attribute values. With no workbook nothing sets it, so those values are placed from 0 and land on the wrong columns. I want to count the offset the same way the header code does. That count is the number of headers that are attribute columns: UDA headers matched by an upper-cased prefix when header.uda is set, and template headers matched by a prefix when header.template is set. The changed-parts section adds one more column, so the starting value is that count plus one.

Before the new-parts section I reset headerOffset to the plain count. That matters when the two sections' layouts differ and no header call overrides the value. When a workbook is written, WriteHeaderFields still sets the value as before. I probably still need to confirm that its count matches mine exactly. A test should compare value positions with and without a workbook, in both sections, with UDA and template flags on and off.